In the battle compare display, any defender card that is not a Monster shows -1 ("no defense") instead of its calculated defense. Only a defender whose card type is None should show -1, so every real card gets an accurate defense number.

When the strike against the defenders is shown, the code computes `strike` with `CalcStrike` over the attack cards and `defense` with `CalcDefense` on `defCards[0]`. It then calls `BattleCompare.instance.SetNumF1` with that defense only when the first defender's type is `BF.Data.Card.Type.Monster`. Every other type gets -1. This test is too narrow. A defender of any other real card type still has a defense value that `CalcDefense` has already computed, but the compare panel hides it as if nothing were defending. The -1 is meant only for the no-card case.

I'll flip the test so it excludes `Type.None` instead of requiring `Monster`, and reword the comment to match. I could list the accepted types instead, but a new card type would then be missed again, so excluding the single "nothing" type is sturdier. The code still assumes `defCards` has at least one entry, and I leave that as it is. A test should check that a non-Monster, non-None defender shows its calculated defense and that a None defender still shows -1.